The key label report fills its office block from the wrong place. It looks for an office location whose licence belongs to one fixed application, not to the application that is actually running. Installations of other products therefore get another product's office address, or only the placeholder text. The report should pick the office licensed for the current application, and prefer the head office as it does today. The barcode setting's two cases should also follow the current key barcode type names, so the label prints either the padded barcode or the key number.

Today the report queries KantoorLocatie twice. First it asks for a head-office location whose Licentie.Applicatie equals Applicatie.Edulution. If none exists, it takes the first location with such a licence. If neither matches, the four office labels keep their placeholder text from InitializeComponent. The hard-coded application is the bug. The running application is held in Cytato.Data.Global.Data.Applicatie, and that is what both queries should compare against. I keep the head-office-first fallback and the placeholder behaviour as they are. Other code sometimes compares Applicatie with a bitwise mask. Here it is plain equality, which is probably right for a licence, but I still want to check that.

I write Cytato.Data.Global.Data.Applicatie in full and drop the using for Cytato.Data.Global.Data. The Applicatie enum and the Data.Applicatie property share a name, and related files are moving to the fully qualified form for the same reason. The enum itself appears to be getting reworked elsewhere: Geen becomes Algemeen, and new members such as Syndic come from SYS.Data.Enums. So any remaining references to the old members across the project need a look.

In the same spot, SleutelBarcodeType now uses Sleutelbarcode and Sleutelnummer, so the switch has to use those names. Sleutelbarcode pads to eight digits, so 1234 prints as "00001234". Sleutelnummer prints dbSleutel.Nummer. Any other value leaves the label's last text.

A test should set up locations licensed for two applications and check that the current one wins, with its head office preferred. It should also check that no match leaves the placeholders, and that both barcode cases print the expected text.